Looking up any translated string overwrites the app's "Language" setting with zh-cn in memory. Anything else that reads that setting afterwards sees zh-cn instead of the configured language. Lookups should still fall back to zh-cn without changing the setting.

Right now the lookup assigns "zh-cn" to ConfigurationManager.AppSettings["Language"] on every call. It then uses that setting as the key for the fallback table. The fallback is used when PublicConfig.Language has no table in dcAll, or when that language's table lacks Key. So a plain read of a string has a side effect: it changes process-wide configuration. Any code that reads AppSettings["Language"] later gets zh-cn. That code may include whatever sets up PublicConfig.Language, which still needs a look. The fix is to keep the fallback code in a local variable and index dcAll with it. The shared setting is then never touched.

The lookup order stays as it is: the current language's table if it holds Key, otherwise zh-cn. The catch that returns "" also stays, so a key missing from zh-cn still yields an empty string. I should check whether other places depended on the overwrite. A test should read AppSettings["Language"] before and after a lookup of a key missing from the current language. It should assert that the setting is unchanged and that the zh-cn text comes back.